The stack that collects expired bomb indices is called RemoveQueue, yet it is a Stack, not a queue, and the name misleads anyone reasoning about removal order. It should get a clear name that matches the cleanup loops elsewhere in the game, with behaviour unchanged.

Each update, the bomb loop walks Bombs, calls Update on each one, and pushes the index of any bomb that is no longer alive onto a Stack<int> named RemoveQueue. A drain loop then pops those indices, and for each one it walks parent.GameObjects before the bomb is removed. The comment above that drain loop relies on LIFO order: indices come off in descending order, so lower ones stay valid however many bombs expire in the same frame. Calling it a queue hints at FIFO order, which is exactly the wrong model for a reader checking that reasoning.

I am renaming it RemoveThese, the name I am also giving the fireball cleanup stack in the arm code. That keeps the removal idiom consistent across the game. This is a local rename only. The push, pop and drain logic stay as they are. Removal still happens in descending index order, so multi-bomb expiry behaves as before.